The alarm configuration objects do not build. They still import the framework namespaces under the PELTELOR.ElreVia prefix: Core, Compiler, ApplicationObject, ObjectManagerUtilities, Utilities and the rest. Those framework libraries now live under _3S.ElreVia, so these imports no longer resolve. The plugin needs to reference the current framework namespaces so it compiles and loads again. Its own namespaces should stay as they are.

This file opens with using directives for framework namespaces under PELTELOR.ElreVia: ApplicationObject, Compiler, Core, Core.Compiler, Core.Components, Core.Options, Core.Tools, Core.LanguageModel, Core.Objects, ObjectManagerUtilities and Utilities. The framework assemblies expose these same namespaces under _3S.ElreVia, so none of these directives resolves. Every framework type the file uses therefore fails to bind. The plugin's own namespaces are different. PELTELOR.ElreVia.AlarmConfigurationObjects is declared here and its CodeGeneration and AlarmClass sub-namespaces are imported here, and they must keep the PELTELOR prefix. A blanket search-and-replace would wrongly rewrite them. I also considered namespace aliases, but they would only hide the mismatch, so I am retargeting the framework usings one by one.

The same fix is needed across the other files of this project. Some of them use fully qualified names in code, for example event handler types such as PELTELOR.ElreVia.Core.Objects.ObjectAddingEventHandler, explicit IUniqueIdGenerator interface implementations, and ICrossReferenceNode parameters. Those qualified names need the _3S prefix as well, or they will still fail even with the usings corrected. The real test is a clean build of the whole project. After that, the plugin should load and its handlers should bind to the framework interfaces.